The HTML column export in the DiversityWorkbench forms code uses a one-line helper method just to gather four checkbox states, and it is called from only one place. Please fold that logic into the column rendering so the code is easier to follow, keeping the exported output exactly as it is.

Right now HtmlColumns calls HtmlUsages. That helper does nothing more than return a bool array built from checkBoxIncludeUsageVisibility, checkBoxIncludeUsageNotes, checkBoxHtmlIncludeAccessibility and checkBoxHtmlIncludeDetermination, always in that order. The array then goes to ColumnHeaders and is probably read again while each column row is written. I could keep the helper and give it a clearer name, but an extra method for a single caller only makes the reader jump away. Declaring the array inline with an array initializer puts the four flags right where they are used.

The order of the four values is what ColumnHeaders and the row code index by, so it must stay the same. Before I delete the helper, I still need to search the project for any other callers of HtmlUsages. A useful test renders HtmlColumns with different checkbox combinations and checks that the headers and cells come out the same as before.